The vehicle spawning code in the Vehicles class has redundant explicit casts to double in two comparisons. They make the spawn-timing checks harder to read without changing their meaning. Clean up these comparisons so they read naturally, with spawn behaviour exactly as it is today.

In the spawn loop, each queued SpawnAction's time is checked against PhysicsSynchronizer.instance.simulatedTime. The loop stops at the first action that is not yet due, and that right-hand value is cast to double. In the interval setup, the float interval copied from timeOffsetBetweenVehicles is cast to double before being checked against 0.0, and if it is zero the interval falls back to 1f. C# already widens float to double in a mixed comparison, so both casts do nothing. The next line already compares timeOffsetBetweenVehicles != 0.0 without a cast, which shows the implicit form is fine here.

I am only dropping the casts, not changing the literals to 0f or reworking types. Float-to-double widening is exact, so comparisons at zero or at exact equality of times behave the same. Nothing else needs to change. A test should confirm that an action whose time equals simulatedTime still spawns, and that a zero offset still gives an interval of 1.